The game controller, along with a few other scripts, doesn't build. Every place that should start the end-of-game coroutine hands the coroutine method itself to StartCoroutine instead of a running instance. So the game can't reach its end screen after a win, a death, a declined revive or a skipped outro. Separately, other code now needs a way to open the in-game settings through the game controller. Those settings live on the pause panel, so opening them should behave exactly like pausing. The project needs to compile and these flows need to work again.

StartCoroutine has overloads that take either an IEnumerator or a method name as a string. It has none that takes a method group. Writing `this.StartCoroutine(EndGame)` therefore gives the compiler nothing it can convert, and the build fails. The same mistake appears at every end-game call site in GameController. These include the skip-intro/outro path, the three "Win" branches in the mission-progress switch, the HP-to-zero path, the no-premium death path and the path that closes the Revive panel. It also appears in MissionPopup and MissionArmory. The fix is to call the method, as in `EndGame()`, so an IEnumerator is created and passed in. I won't switch to the string overload. It would compile, but it looks the method up by name at runtime and breaks without warning if the method is renamed.

The fix leaves each call site's order as it is. Wherever StopGame ran before the coroutine started, it still does. Where Time.timeScale is set to 1 before StopGame, that still happens too, so EndGame should still see the same timing as before. Whether EndGame could be started twice on one path probably deserves a look, but this fix doesn't change that.

Other code needs to open the in-game settings, and those settings sit on the pause panel. So I'm adding a public ActivateInGameSettings that simply calls PauseButton. That way it sets Time.timeScale to 0 and shows guicontroller.PauseButton exactly as pausing does, instead of duplicating that logic. A test should confirm that the project compiles and that each win and death route reaches the end screen. It should also check that opening settings leaves the game paused with the pause panel visible.